Selling an item from storage credits currency even when the item has no shop entry in the item database. The sell price is read from a lookup that may have failed, so the price used is whatever default comes back. Items without a purchasable definition should simply not be sold, in both sell paths of the storage UI.

Right now both sell handlers call TryGetPurchasableDefinition on the item database for the selected slot's item definition and ignore the boolean it returns. They then read data.SellPrice and pass sellPrice times stack to AddCurrency. When the lookup fails, data is left at its default. If PurchasableDefinition is a class, that is probably null and the read throws. If it is a struct, the price is probably zero or garbage. Either way the sale goes ahead, and whatever follows the credit presumably removes or changes the stack, so the player can lose items for nothing.

The fix I want is to bail out early in both handlers when the lookup returns false, in the same spot as the existing stack == 0 return. That way nothing is credited and nothing after it runs. Falling back to a zero price would still take the item, so returning is the clearer behaviour, and the comment should say so. A test should pin that selling an item with no shop entry leaves both the currency and the slot unchanged. It should also confirm that a listed item still credits price times amount, for example 4 units at 25 adding 100.